Every test that needs the store list or a store's menu repeats the same steps by hand: set the phone's location, open the Order tab, allow location, then wait. StoreTests keeps its own private copy of this, OrderingTests has its own private way to reach Uptown's menu, and the gift-card test and the deep-link store test spell out the whole sequence inline. The copies can drift apart. Any test should be able to reach the store list or the menu the same way.

Right now StoreTests has a private static OpenStores(AppSession) that sends "location 40.75,-73.99", "tab Order", "answer Allow" and waits for "Downtown". The deep-link test in that class skips the helper and sends the same three commands inline without waiting. OrderingTests has its own private AtTheMenu, which signs in or continues as a guest, sends those commands, waits for "Uptown", taps Order pickup and waits for "Milk Tea". The gift-card test runs the whole chain in one Do call and never waits between steps. All of these depend on one location and one tab flow, so a change there means editing four places. I'm moving both helpers onto AppSession: OpenStores as an instance method and AtTheMenu as a static factory built on top of it. I'm choosing that over a shared static test-utility class because the steps only drive the session, and sessions already carry helpers like SignIn and EnterCard.

In this file, the three direct calls become app.OpenStores(). The deep-link test also moves to it, so it now waits for "Downtown" before its own wait for "Milk Tea". I need to check that "Downtown" really appears on that path before the menu opens. If the deep link jumps straight to the menu, the wait could hang. OrderingTests and the gift-card test switch to AppSession.AtTheMenu(). The existing tests are what pin this down: ordering by distance, pickup store selection, and the deep-linked store should all still pass unchanged.